The roster diff computed during a game labels changes backwards. Players present in the game record but missing from the local roster appear as deletions, and local players with no game counterpart appear as additions. That is the opposite of what the user needs to reconcile the roster. Each group should be reported with the correct change type so that applying the suggestions brings the roster in line with the game.

The diff method builds _DiffPlayers from two lists: gameplrs, the game record, and shotplrs, the roster. Edits are produced for matched players whose jersey differs. Game players whose Id is absent from shotplrs are added as ChangeType.Delete. Roster players are added as ChangeType.Add in two cases: they have Id 0 and some game player already carries their jersey number, or they have a real Id that the game record lacks. Both labels are inverted. A game player the roster lacks has to be added to the roster. A roster entry the game does not know has to go. For a locally created Id-0 player, a game player already wearing that jersey means the local placeholder is now redundant.

The fix is to swap ChangeType.Add and ChangeType.Delete in those two loops and rewrite the comments to match. I am keeping the selection predicates as they are, because which players get selected is right and only the label is wrong. Consumers of _DiffPlayers probably act on ChangeType, and I still need to check whether any of them compensated for the inversion. A test should cover a game-only player and expect an Add. It should cover a roster player with a real Id missing from the game and expect a Delete. It should cover an Id-0 roster player whose jersey a game player holds and expect a Delete, and an Id-0 player with a free jersey and expect no entry.